The analysis-document tests leave much of the grid untested. Nothing checks the Top/filter commands of the plug-in's menu, the large/small row toggle and whether it is remembered, or changing a row's manufacturer component from the grid's context menu. The import-changes test edits the host's in-memory design rather than the design file a user would change. Nothing checks that Import Changes is unavailable while Update Schematics runs. Cover these behaviours against a priced analysis so that regressions in filtering, pricing columns, settings and part replacement are caught.

Today the import-changes test builds its edits on `client.Workspace.Design`: it adds a copy of R1 as R99, drops TP1 and changes U3's part number in memory, then runs ImportChanges. A user changes the design file, and ImportChanges probably reads that file, so the edit should go through the file. I will load `client.Workspace.FileName` into an XDocument, make the same three edits and save it back before running the command. The update-schematics test drives its dialog from a timer tick. At the point where the dialog is found I can also record `State(client, module, "ImportChanges").Enabled` and then assert it was false. That pins down that the import cannot start while an update is in progress.

For the filter commands I do not want to hard-code parameters that may drift from the plug-in. I will read Alnevio.Menu.xml from the test's bin folder and take every Command that has a Parameters attribute. Before any BOM exists, none of those commands should be enabled, and neither should ShowDetailedInfo. Filtering by price needs prices, so after NewAlnevioBOM I will reopen the document with every supported supplier enabled. I can do this through the model's own API (`UpdateEnabledSuppliers`), serialise it to the document's file, then close and reopen it the way the host does. On that grid, U2's row should carry four purchase-details sub-items, and none of its cells should render a collection type name. That guards against a supplier column showing the list object instead of its offer.

Then for each filter I run the command with its menu parameters and check that it is the only one checked. The expected rows are:
- Top5: the five dearest of the seven priced rows, dearest first.
- Top10 and Top20: all seven priced rows.
- NoSolution: D1, LED1, TP1, U3 and Y1, compared after sorting.
- Every other filter: all 12 rows.

For the row-size toggle, ShowDetailedInfo starts checked with a preferred row height of 128. Running it unchecks the command, sets the height to 64, and writes "Use Large Rows=False" to the host's options file.

Changing the manufacturer component is reached only through the grid's right-click menu, so I need a way to open it on a row. A header hit test first makes the node view bounds valid. After that, a right mouse-up sent through `Control.OnMouseUp` inside the row's bounds opens the menu. I then reach the navigator's context menu and its strip by reflection, close the strip so it does not linger, and click the entry by its text. The modal dialog is answered from a timer: it records the suggestions, selects CL21A106KAYNNNE and presses Update. The test then asserts the following:
- The suggestions are exactly GRM21BR61E106KA73L and CL21A106KAYNNNE.
- The saved model's C1, C2 row holds the new part.
- The Unit Cost label's value has changed.
- View On Web navigates only to /part/1015.

Row lookup on the grid and the reopen step become small helpers next to the existing ones. I am making `Controls` and `WithPlugin` internal so that other test classes can reuse them.

Starting the plug-in in more tests puts more weight on shared process state. WithPlugin should set ALTIUM_STANDIN_DATA to the work folder so filters, views and caches stay out of the user's folder, and clear the variable in the finally block. The core filter-view and WinUI tree-list classes go into a "Cloud" collection so they do not run in parallel with these tests. The filter-view test should also recreate `CoreGlobalLibrary.LocalUserDataFolder` first, because the process keeps the first data folder it was given, and a plug-in test may already have deleted it.